In the admin-rights wrapper's CreateMBR method, the local that carries the returned status is named as if it meant "reboot required". It actually holds a status code from the operation. That is 1 when the helper starts but does not answer Ping, and the Windows-format write error when the helper cannot start. The misleading name invites callers and maintainers to misread the value. The name should describe what the value really is, with no change in behaviour.

CreateMBR sets a local called rebootRequired to 1 and returns it. If IsAdminRigts is true, the local takes the value from adminOperationsService.CreateMBR. Otherwise, if StartWCFService succeeds and Ping answers, it takes the value from PipeProxy.CreateMBR. If Ping fails it stays at 1, and if the service cannot start it becomes (int)WriteFlashResult.WriteFlashErrorWinFormat. None of these paths mean "a reboot is needed". The existing comments already describe the value as a nonzero failure or an error code. The name contradicts the comments and probably comes from a similar method elsewhere.

I'll rename the local to a neutral name, result, in every place it's assigned and in the return. A more specific name like errorCode would also mislead, because the success path returns whatever the service reports. The method signature, the initial value of 1, the branch order and both fallback values stay exactly as they are, so callers see no difference. Since only a local variable changes, no other code needs updating. A test could still pin down the three outcomes: the service value is passed through, a Ping failure returns 1, and a start failure returns the WriteFlashErrorWinFormat cast.